In the dispatch page, a slot whose id is 16 is accepted by the earlier validity check but never read when the slot list is processed. Its data is dropped and the slot stays stale. Every slot id the check permits should be handled.

The loop that walks the dispatch response runs while i < 16, so it looks up slot_list/slot[@id] for ids 0 through 15 only. The comment above it already admits the mismatch: the earlier check allows ids up to 16. So a slot with id 16 can exist in the data, but it is never updated, and it never counts toward maxSlotIdWithNode. That probably also skews where the page decides the last filled slot sits. The narrow fix is to make the loop inclusive of 16 so its range matches the check exactly. I'm not changing the check itself, because the check is what defines which ids are valid.

Slots missing from the response keep the same behaviour. They get cleared, but their entries stay in _slotDict. I'll update the comment to say the scan now covers every allowed id. The per-slot handling inside the loop probably needs a look, to confirm that id 16 maps to a real slot in _slotDict rather than tripping a lookup. A test should feed a response that includes slot id 16 and check two things: that slot is updated, and maxSlotIdWithNode comes out as 16.